Two local variables in the expression evaluator have unclear names, `snapack` and `we`, which makes the substitution and simplification steps hard to follow. They should get descriptive names so readers can see what each intermediate value holds. Behaviour must not change.

In the function-application branch, the body is run through a `Substitutor` built from `subEnv.Definitions`, and the result is held in `snapack` before it is evaluated with `this`. Further down, the expression is passed through `simp` into `we`. If that differs from the original by `Equals`, it is evaluated again, and otherwise the original `expr` is returned. Neither name says what the value is: the first is the body after substitution, and the second is the simplified expression. I'll rename them `substituted` and `simplified`, which match what the visitors produce.

This is a pure rename of two locals, each scoped to its own block. The control flow, the `Equals` check and the return values stay exactly as they are. Nothing else in the file refers to these locals, so no other edits are needed. The existing evaluation tests should keep passing unchanged, and no new test is needed.